Several things in the question-bank manager and the judge panel misbehave. When a fill-in question is opened for editing, its answer box is empty, so saving can wipe the stored answer. A search with a wildcard-like character such as "题1*" should report that nothing was found. Shuffling answers should leave single-option questions alone and should not break if the user switches tabs while it runs. A judge panel should respect a saved "photo hidden" setting and show its new name after a rename. Tests should cover all of this.

Start with the fill-in tab. The selection handler `xuanzhong` copies 序号, 题目, 答案 and 解析 from `dtTemp` into `xuhao`, `ti`, `daan` and `jiexi`. It never fills `txt_daan`, the box that tab edits its answer in. Opening a fill-in question and pressing save probably writes back whatever that box held before, often nothing. The fix is to load the stored 答案 into `txt_daan` alongside `daan`. The test seeds one 填空题 with answer 北京, selects it on tab index 3, opens it with `btn_updata_Click`, checks the box reads 北京, saves with `bt_keep_Click`, and reads 答案 back from the database.

The search case relates to the Chinese-character checks in `DataClass` and in the WPF helper. Both loops return on the first character. A Chinese character gives false and anything else gives true, so the result depends only on the first character, and the answer is inverted. The intended check is "contains a Chinese character": return true on the first match in the 0x4e00–0x9fbb range, and false after the loop. The search probably relies on this check, and on the new `Regex` import, to decide how to treat input like "题1*". I still need to confirm that path. The test only fixes the visible outcome: with "题1*" in `txt_search`, `btn_search_Click` must raise the message "提示:没有查到有关这个题目的任何信息!".

Next, the background workers. The batch-image worker runs off the UI thread and reads the field `dt` throughout its loop. A tab switch or a search replaces `dt`, so the worker can finish on a different table than it started with, and write photos to the wrong ids or report wrong counts. Capturing `dt` into a local `table` before the lambda pins it down. Locking or disabling the tabs is the heavier alternative, and users should stay free to browse. A second problem is that `My_con` is one static connection. The UI query for a new tab and the worker's transaction would share it, so I mark it `[ThreadStatic]`. I must still check that every thread opens its own connection rather than assuming one exists. The shuffle (`bt_change_Click`) probably needs the same captured-table treatment. It should also skip rows where only 选项1 is filled, since swapping with empty options would leave an answer that points at a blank option. I still need to look at that code.

The shuffle test seeds a single-option 单选题 ("唯一", answer A). It switches to tab 2 right after starting each shuffle, then waits on `bt_change`. It then asserts that row still answers A. The existing checks on the other rows are limited to rows with 选项2 non-empty, so the new row does not trip them.

For `Control_Pw`, the constructor assigns `Bool_Pic_Pw = true` through the setter. That setter writes "是否可见" to the ini file, which overwrites a saved False before `SetFormat` can read it. Setting the backing field `_Bool_Pic_Pw` instead leaves the ini value alone and lets `SetFormat` decide. The setter comment needs updating to match. In `button1_Click` the rename sets `Lb_Name.Text` directly, so `Str_name` keeps the old name. Assigning `Str_name` updates both the property and the label.

The judge-panel test writes False to the ini file, builds a panel, and asserts that `Bool_Pic_Pw` is false and the ini still says False. It then renames the panel to 王芳 through the menu and `tb_name`, and checks `Str_name`.